Comparisons against zero in the projection region and horizon logic use redundant casts such as `(int)(0)`, and neighbouring code uses `(double)0.0`. These casts add noise and make simple checks harder to read. They should be plain literals, with behaviour unchanged.

The region handling first normalizes `region` (and later `q`) to zero when it is above 20 and not one of 106, 206, 117 or 217. It then tests the value against `(int)(0)`. Both variables are compared to int literals like 20 and 117 in the same expressions, so they are probably already int. That makes the cast a no-op, since `0` is already an int literal. The same applies to the `pcsinfo` flags `is_horizon_edge_duplicated`, `is_horizon_convex_hull` and `is_entire_world`. The sibling code assigning `(double)0.0` into double arrays has the same noise.

I am keeping the ternaries like `q == 0 ? false : true` even though they could collapse to `q != 0`. The task is only to drop casts, and rewriting boolean logic widens the review surface. No semantics change: the same values are compared and assigned. A test only needs to confirm that the flags for q equal to 0, 117, and another region like 106, and the `kind` and `inclusive` values set when `region` is 0, match their current values.